When a user-defined enum property's default value does not match any enum value name, including when the default is null or not a string, building the default property values throws an exception. Instead, the default should simply stay unset so loading proceeds without failing.

Today, in the PTT_ENUMPROPERTY branch, the code looks up the enum value whose Name equals userDefinedPropertyData.DefaultValue as a string, using First. The existing comment even spells out that this throws when nothing matches. A null default or a non-string default turns into a null comparison and matches nothing, so any mismatched, missing or oddly typed default aborts the whole operation. That is harsher than the situation deserves, because an enum property can reasonably exist with no default.

The fix is to switch First to FirstOrDefault so that ValueAsEnumValue becomes null when nothing matches, and to update the comment to say the default stays unset. I'm keeping the explicit throw for a property that isn't an IEnumPropertyType, since that is a real type inconsistency. Consumers of ValueAsEnumValue still need a look to confirm they tolerate null. Tests should cover a matching name, an unknown name, a null default and a non-string default, with the last three leaving the value null and not throwing.